The review ("opakovat") and "long not seen" lists kept per learner in the pokracovat tables don't work. Looking up which words are marked for review or as long unseen fails outright. When a learner's review table is first set up, its rows can end up in the wrong learner's table, or fail, if that learner isn't the one currently signed in. Both lookups should return the marked words, and setup should fill the table of the learner it is run for.

The two select statements for the pokracovat_{0} table read "SELECT * INTO pokracovat_{0} WHERE …". That is not a valid read: SELECT INTO has no source table here and would mean copying rows into a new table anyway. Every query built from m_selectOpakovatStatement or m_selectDlouhoNevidelStatement therefore fails. The fix is just to use FROM, so the opakuj=YES and dlouho_nevidel=YES filters run against the learner's table. The insert, update and clear statements already have the right shape and stay as they are.

CreateTableAndFillAllDate takes a Uzivatel, but its per-word inserts format the table name from ApplicationSetting.User. If the current user is null or is someone else, the rows go to another table or the call fails. I could pass the user down to each insert instead, but Insert and the other per-row calls are probably shared and keyed off m_appSett.User. So the least invasive fix is to set m_appSett.User = User before the loop and note that in the doc comment. The catch is that the current user changes as a side effect, and callers may need to reset it. A test should create the table for a learner who isn't signed in and has a current user of null, mark all words for review, then check that the opakovat lookup for that learner returns one row per word. It should also check that after a real review pass the lookup returns exactly the marked words.